CreateRectangleB cannot set its outline as written. It reaches the line-cap and line-join enum values through the Draw application object, and that reference does not resolve. The rectangle should get its thin CMYK outline with butt caps and a miter join. This matters because it is a shared helper, and other modules are being aligned the same way.

CreateRectangleB calls 圓角方框 with a zero corner radius and then calls S1.Outline.SetProperties. The width is 0.003, the style is OutlineStyles(0), the colour is built from the four CMYK arguments, and both arrowheads are ArrowHeads(0). The cap and join are given as Draw.cdrOutlineLineCaps.cdrOutlineButtLineCaps and Draw.cdrOutlineLineJoin.cdrOutlineMiterLineJoin. Draw is the application instance, probably late-bound, and CorelDRAW enum types are not members of that object. So the qualified path is the weak point. The same pattern is being dropped in the dimension, drop-shadow, fountain-fill and reference-point calls elsewhere.

I will name the enum members directly, matching those other call sites. I could pass raw integers instead, but that hides meaning and drifts from the rest of the project. I still need to check that the bare names resolve through an import or declared constants in the project. Every other argument stays as it is. A test should draw a rectangle through CreateRectangleB and check that S1's outline has width 0.003, butt caps, a miter join and the requested CMYK colour.